When the server sends the lobby its main-service packets, only the mission/achievement data is acted on. The follow panel never learns about followed players. The chat room shows no lines, and its member list never changes when players join or leave. The chat's ban and system-line messages are lost as well. The lobby should pass each of these packets to the panel that reads it, as it already does for missions. A packet that arrives while the lobby scene is still loading must still reach the lobby once it exists. There should be a test that proves this end to end.

When the lobby starts and XMain has a mainService, it registers one processor on that service: handle 11, which goes to MissionAchieveNetwork.RcvMissionAchieveData. The follow panel has recvFollowData, and the chat controller has RcvChatRoomMessage, RcvAddChannelPlayer, RcvRemoveChannelPlayer, RcvChatBanTo, RcvChatBanBy and RcvChatByCode. As far as I can tell, nothing hands them their packets. So a 0x79 follow packet, or chat packets 20, 21, 22, 34, 35 and 36, probably reach the service and then sit there or get dropped. The missing piece is the registration, not the parsing.

I will add these handlers in the same place handle 11 is registered. One helper on the lobby can register them all, and the lobby calls it right after the mission processor. Another option is for each panel to register itself when it starts. I prefer not to do that. The follow panel and the chat controller are created and torn down at different times, while the lobby is long-lived, so per-panel registration would need matching removals. Each processor will instead look up the lobby's current followPanel or m_ChatController at the moment the packet arrives. If that panel is null, it returns false. The mission case suggests that a packet nobody takes is kept for later rather than lost, but I still need to check that this is what the service does when a processor returns false.

The edge case that matters most is timing. A body can arrive after XMain has loaded the "Lobby" scene but before the lobby component exists and has registered anything. Such a body must not be processed too early, and it must not be lost. A panel that does not exist yet is the same case one level down. Returning false instead of throwing keeps both cases consistent.

For the test, EnterLobby needs a hook that runs after the scene is loaded and before the lobby root is built. I will give it an optional Action parameter that defaults to null, so existing callers do not change. The new test class sits next to the chat tests and needs their Chat helper, so I will make that helper internal instead of private.

The test should pin down these points:
- A mission packet sent inside the hook is not applied while the lobby is missing, so MissionAchieveNetwork.m_AllMission stays empty after a short wait.
- Once the lobby exists, the launch bar's mission tip becomes "1", which shows the early packet was kept for the lobby.
- With friends, the follow panel and the chat set up, and the player list visible, the test sends a 0x79 body naming "bob", a handle-21 body for "amy", and a handle-20 chat line.
- The first FollowUnit shows "bob".
- The chat list gets exactly one row, ending in "：hi".
- The player list's first row has "amy" as its Name label.

Together these cover the follow handler, a member-join handler, and the chat-line handler, all arriving through the real service.